The player class gives no way to tell how many things a treasure chest's map hands out in total, or which thing the player holds the most of. Chest and refresh logic needs both answers, and today each caller would have to tally them itself.

Right now PeoplePlayer handles walking, picking and facing, but it knows nothing about chest contents or the hand inventory. A chest carries its guaranteed rewards as a Stack of Wuping/count pairs (BaoxiangWupi.forceMap). The player's held things live in HandWupingManager.instance.handThings, which I iterate as Wuping/int pairs. I add two small helpers to the player rather than leaving callers to loop by hand. GetMapNum sums the Value of every pair in the stack, so a single item with a count of several still counts in full. Enumerating a Stack does not pop anything, so the chest's map stays intact.

GetMaxNumCanFresh walks the held things and keeps the key with the highest count. The test is a strict greater-than that starts from 0. That means an empty hand, or one holding only zero or negative counts, returns Wuping.None. On a tie, the first thing met wins. Callers probably need to check for None. Tests should cover an empty stack giving 0, multi-count entries summing correctly, and the None and tie cases.